The rule for an invoice's gross amount is written out by hand in several places. For database 1 (Bralerio) it is the KWOTA column. For the other database (zaklad2007) it is BRUTTO plus ABRUTTO. The invoice list rows, the overdue filter, the payment reconciliation, and the clients form's totals and info panel each restate this rule, and not always in the same form. One slip would make the list, the balances and the totals disagree. All of these places should use one definition of the gross amount so they always agree.

Separately, showing the info panel for a selected client should stop re-reading the whole clients table each time.

Right now this file works out an invoice's gross amount inline three times. Pozycja1 does it when building a row. The loop that honours pZaleglosci does it to skip invoices whose balance is not above zero. The reconciliation does it as part of the saldo it compares against wplaty. Each time the expression is `baza == 1 ? KWOTA : BRUTTO + ABRUTTO`. The clients form restates the same rule in SumyFaktur and UpdateInfo, but inverted: `table == faktury ? BRUTTO + ABRUTTO : KWOTA`. That is five copies of a business rule, two of them in a different shape. If someone changes one copy, the list, the overdue filter and the form's totals drift apart without anyone noticing.

I'll add one private static helper to this part of the class, taking the row and the base number, and call it everywhere. Since FClients is partial, the other file can call it directly with no new type or shared utility. It needs no instance state, so static fits. A computed column on K_FAKTURYRow would also work, but it means editing the typed dataset, which is a bigger step than this calls for. I'll also put a short doc comment on the helper that records which column each base uses.

Edge cases come from the base argument. Any value other than 1 falls through to BRUTTO + ABRUTTO. So in the clients form I must pass 0 for the faktury table and 1 for the other one, which keeps the old inverted condition's meaning. In the reconciliation, the old parenthesised expression minus ZKWOTA1 and ZKWOTA2 becomes the helper minus the same two, so the arithmetic stays the same. While I'm in the clients form, UpdateInfo should look up the selected client in the table RefreshList last loaded instead of filling a fresh one. It has to guard against that cached table being null before the first refresh. That table may exclude archived clients, but the list items come from it, so Find on the selected Tag should still resolve.

Tests should pin down the following:
- For base 1, the helper returns KWOTA even when BRUTTO and ABRUTTO differ.
- For any other base, it returns BRUTTO + ABRUTTO.
- Per-contractor sums and info-panel totals come out the same as before.
- The overdue filter still drops invoices with saldo ≤ 0.
- A reconciliation invoice is marked "zapłacona" exactly when the payment is at least the saldo.